The runner's async-only methods (SuspendThread, StopThread, IsAlive, ResumeThread) throw EJException with a bare numeric code, 19, when called in sync mode. The same magic numbers are spread across the file and thread classes, so it is hard to see which error each code means, and they can drift out of step with the shared definitions. The wanted outcome is that every EJException thrown here uses the project's named error codes, with the same codes and messages callers see today.

Each of SuspendThread, StopThread, IsAlive and ResumeThread checks m_bAsync and, when it is false, throws EJException(19, "Cannot call this method when not in Async mode"). The comment above it even spells out "code 19". That number is the illegal-operation code, and EJConst already names it IO_E_ILLEGAL. I switch all four throws to EJConst.IO_E_ILLEGAL. I keep the message text as it is, and I keep the IsAlive guard around the forwarded Suspend, Stop and Resume calls. Declaring a local constant in the runner would be the wrong fix, because it just moves the duplication. EJConst is already the shared source for the whole ej namespace.

This is not only a runner fix. The same cleanup is needed in the thread class ("Thread not initialized"), the file classes (codes 1, 3, 4, 5, 6, 18 and 19) and the reader (code 8). The disk-full check that compares against 24 also has to use the constant, IO_E_DISKFULL, so the writer and the reader of that code stay consistent. The one real risk is a constant whose value is not what the literal was. I need to confirm that IO_E_ILLEGAL is 19 and that the other constants match their old numbers. A test should call each async-only method on a runner set up in sync mode and assert that GetErrorCode() equals EJConst.IO_E_ILLEGAL, which is 19, so that the code callers see does not change.